When the server returns a stored vehicle that is malformed, for example one missing a field or with a non-numeric colour, fetching all data wipes the local database and leaves it half-filled. The local vehicles, tacos and kilometres should stay exactly as they were unless every vehicle reads cleanly.

Right now the get-all-data handler opens the DataService on "welneza.sqlite" and calls PurgeDB and FillDB. It then walks the returned vehicles and writes each one. A vehicle that fails to parse throws partway through. By then the old data has already been purged and some new rows are written, so the user loses their vehicles and the tacos linked to them. I want the purge, the fill and every vehicle write to be all-or-nothing. I'll add BeginTransaction, Commit and Rollback on DataService that pass straight through to the connection. I'll wrap the existing body in a try, and a caught exception sets sGetAllDataMessage to "Error parsing vehicle! | " plus the exception message. Reusing that message as the signal also covers failures the loop already reports without throwing, since any non-empty message rolls back and only an empty one commits. I still need to check that nothing in the loop opens its own transaction or connection.

The test should put two broken vehicles on the server, one missing fields and one with Color "rojo", and log in again each time. It should check that "Error parsing vehicle!" appears in the error panel and that "MI AUTO" still has its 7 tacos.